Stopping a running script process in the Processes tool needs to behave predictably and be covered by a test. When a user stops a script that is still working, the process should immediately read "Canceling" and its "Stop execution" action should become unavailable. Once the script actually ends, it should read "Error", never "Finished", and nothing from the source should land in the target. Today a failed run can briefly look finished, and the status updates depend on the running application's dispatcher. That makes cancellation hard to trust and impossible to check outside the full UI.

When the user stops a process, the view model calls `_runner.Abort()`, sets `_wasCanceled`, logs "Process canceled" as an error, and then calls `DoNotifyChangedStatus()` directly. When the runner finishes, the code unsubscribes from output and sets `_isExecuting = false` before it inspects `_runner.Error` and sets `_isError`. In that window the process is neither executing nor in error, so anything that reads the status then probably sees "Finished" for a run that failed or was canceled. I'll move the clearing of `_isExecuting` to after the error branch, with a comment saying why the order matters.

The idle-priority dispatch helper queues work on `Application.Current.Dispatcher`. Under the test host there is probably no `Application.Current`, or it is not the thread that owns the model, so I'll queue on `_dispatcherTimer.Dispatcher` instead. The cancel path should go through `InvokeChangedStatus()` like the other status changes rather than notifying inline. The repeater data model has the same `Application.Current` dependency, and there it should use `Dispatcher.CurrentDispatcher`. The related job tests also get stray blank lines cleaned up.

The test has to catch the process mid-run, and it can't rely on timing luck. I'll open a separate non-pooled `SqliteConnection` on the test database and issue `BEGIN IMMEDIATE` so it holds the write lock. Then I'll start a CopyTable script from a small CSV into `Copied31` through `RunCommand` on the UI thread and take the last entry in the Processes tool. After a short pause it should still allow stopping. Right after `StopExecutionCommand` runs, it should read "Canceling" with stop disabled. Only then do I close the lock holder, wait until the status leaves "Canceling", and assert "Error".

The final check is that `SELECT count(*) FROM Copied31` returns 0. That query assumes the table exists, so the aborted run probably gets as far as creating it but copies no rows. The `finally` block disposes the holder, deletes the CSV and drops `Copied31` if it exists, so a failure doesn't leave a lock or stray table behind for the other tests.